The inventory screens can't work against the current inventory class. The carousel's inventory page and the chest screen need to see an inventory as a row of slots, count a resource across slots, and let the player click a slot to pick up its stack (left click) or one item (right click), then click again to put it down. Chests with a slot limit also fill slots past that limit, so a limited chest holds more than it should. The screens should show the player's and a chest's contents slot by slot, move items by hand, and respect a chest's limit.

Today a chest-style inventory keeps its contents in `myStacks`. `SpaceFor` and the two-pass add loop walk every entry of that array. The local player's inventory, `instance`, keeps nothing of its own and defers to `PlayerInventory.Instance.playerInventory` for counts. Nothing exposes slots as a list, a slot count, or hand-based moves. The new `InventoryUI` and the inventory screen tests call `NumSlots`, `GetTotalAmtOf`, `InventorySet` and a click handler, so the class has to grow to match.

The slot limit comes first. I'll add `hasSetLimit` and `storageLimit` plus a computed `usableSlots`. It is the smaller of the limit and `myStacks.Length` when a limit is set, and the full length otherwise. Both `SpaceFor` and the add loop will stop there. Clamping with `Math.Min` keeps a limit larger than the array from indexing past it. I considered resizing the array to the limit instead, but the upgradable-capacity case (`capacityUpgradable`) probably wants the slots to stay allocated and simply unused.

The player side is the main design choice. I could copy the player's resources into `myStacks`, but `PlayerInventory` already holds the authoritative counts, and a second copy would drift. So `resources` builds the list on demand for `instance`. It sorts resource ids, splits each count into stacks of `ResourceInventory.StackSize`, and pads with `ResourceStack.NULL` up to `baseEncumbranceSlotCount`. Any other inventory just returns its `myStacks` as a list. `NumSlots`, `GetTotalAmtOf`, `HasAnyResources` and `GetAmtOfStacks` are all built on that list, so they behave the same for both kinds of inventory.

Moving items branches the same way. `TryAdd(ref held, isLeftClick)` moves the whole held stack or one item. For the player, `AddResourceToInventory` returns only a bool, so the carry limit is all or nothing. For a chest, the existing `TryAdd` reports a remainder, so a partial move is possible. The held stack shrinks by what moved and becomes NULL at zero.

For the player, `TakeFromSlot` takes by resource id from the pooled counts rather than from a specific slot. That is fine, because the slots are only a view of those counts. For a chest it decrements the exact `myStacks` entry. An out-of-range or empty slot gives NULL. `GetResourceOfType` sweeps every matching stack, including any past the limit. `ClickSlot` picks the player inventory for `PlayerBackpack` and the grid's inventory otherwise. With an empty hand it picks up; with a full hand it puts down. Its `slotsInPlayerInv` argument goes unused here. I'll also add a small `GetItemCount(int)` overload and `Contains` for callers that hold int ids or `ResourceInfo`.

Tests should pin the player layout: after adding 5 IronOre and 100 CopperOre, slot 0 reads "5", slot 1 reads "100", slot 2 is empty, and the grid has `baseEncumbranceSlotCount` slots. Chest tests should read counts through `GetTotalAmtOf` after pick-up and put-down. They should cover a right click moving exactly one item and a left click moving the stack. One case should fill a chest whose `storageLimit` is below its array length and check that adding stops at the limit. Another should check that a put-down over the player's carry limit leaves the hand unchanged.